Throughout the CountDown UI tests, every tap on a button is written out as a lookup of the button by its text followed by a tap, as in "+", "Save", "Cancel", "Done" and "Select Color". This repetition makes the tests noisy and harder to read. Tests should be able to tap a shown button just by naming its label, so the steps read like the user's actions.

Right now the test base class has only `Tap(Button button)`, which runs `SendClicked` through `IButtonController` on the phone. Every caller first has to find the button itself, with `Find<Button>(match: b => b.Text == "...")`. That pattern shows up in the new-item form tests, the colour picker tests, the photo and stock image tests, the details edit test, and even the shared `Add` helper. The matching is always exact equality on `Text`, so the repeated lambda adds nothing.

I'll add a `Tap(string text)` overload to the base class that does that same `Find<Button>` lookup and hands the result to the existing `Tap(Button)`. That keeps the behaviour the same, failures included, because `Find` is still what decides how a missing or ambiguous button is reported. I'm not changing how matching works: no case-insensitivity and no partial matches, since the labels are exact strings like "Select Color". I'll keep the `Button` overload for any test that already holds a button reference. Then I'll rewrite every call site in this file and the others to use the short form. Lookups for other control types such as `ImageButton`, `Entry` and `Label` stay as they are. No new test is needed. The existing tests exercise the overload on every tap, and they should pass unchanged.